When an existing item is opened in the item detail window, its sale type and item type always show as the first entries in the lists. Saving that item then quietly changes those two values. The window should show the item's real sale type and type, and fall back to the first entries only for a new item.

The CTItemVM constructor loads the lists from tb_itemselltype.getitemselltype() and tb_itemtype.getitemtype(). It then sets itemselltype and itemtype to the First() of each list. The doc comment says this preselection overwrites the IDs on the incoming tb_item. So editing any existing item resets both fields to the first entry unless the user notices and picks them again. The fix is to look up the entry whose itemselltypeid or itemtypeid matches the one on Item. If no entry matches, which is the case for a new item or a stale ID, it falls back to First(). Using FirstOrDefault with ?? keeps the earlier behaviour for those cases. First() still throws on an empty list, so the comment should say the item's own values are preselected, and the existing warning about empty lists can stay.

A test should open an item whose sale type and type are not the first entries and check that both are preselected and kept after saving. A second test should check that a new item still gets the first entries. I should also look at whether the itemselltype and itemtype setters write the ID back onto Item. If they do, that is harmless now, because the matched entry's ID equals the ID already on Item.